Approving a financial result from the review page (ApproveList/dummyFiling.aspx) does not hold up for filings outside the common shape. When a result's standalone and consolidated segment records are stored in the opposite order to its main records, the approved XML should still put each segment's figures under the right heading. A result with no quarter, no segment records and a second year filed without figures should still display, approve and produce a well-formed file. Exchange staff need approved files to be correct for every filing, not just the usual case.

The approval flow for results loads the filing's main records and its segment records, fills DataGrid1 on dummyFiling.aspx, and on cmdApprove writes an XML file under c:\XMLFiles\ApprovedFiles. The file name goes into ZALVITRO_FILING_MASTER. The existing tests only use tidy filings, where segment records follow the same order as the main records and every period has figures. My guess is that the page pairs segment records with standalone and consolidated by position, and that it expects a quarter, a second period and segment rows to exist. I still need to read the code to confirm both points.

I'll cover this with two seeded results. For 901800, the standalone and consolidated records run one way and their segment records run the other. The test should show that the grid row "Segment Revenue|300|200" still appears, that approval reports "Result Approved. File Created Successfully", and that Period1 of standaloneSegmentResult is 200 while Period1 of consolidatedSegmentResult is 300. If the page pairs segment records to their parent by order instead of by an identifier, this is the assertion that would fail. For 901801, the filing has two years, the second without figures, and has no quarter and no segment records. The page should still show the company name in errLabel and the "Period|12|12" row. The rows from index 11 onward should hold the three items with an empty second column, then the blank and "Segment Breakup" rows with nothing filled in. After approval, QtrCode should be "0", each StandaloneResult row should have an empty Period2, and standaloneSegmentResult should have no children. These are the edge cases most likely to throw a null or index error in the XML builder, so I want the expected output fixed exactly, not just "no error".

Both tests read the approved file, so I'll add a small helper in the test class. It takes the file name from the filing header flags and loads the file from Site.Var plus the ApprovedFiles path.

The announcement and factsheet tests also need to show that a file which can't be written is not reported as approved. The simplest way to force that failure without touching permissions is to create a directory at the exact path the site will write to. The site's names end with ddMMyyHHmm, so I'll create directories for the previous, current and next minute. That covers a click that lands across a minute boundary. The helper returns the paths so each caller can delete them in a finally block. I'll make it internal static in ApproveListTests so AnnouncementTests and ReviewTests can use it. Changing permissions or mocking the file system would be harder to undo reliably on a test machine.

The site-side fixes live in other files, along with the seed data for 901800 and 901801. I need to check that the test data defines these filings with the shapes the comments describe, and that the XML element names used here (standaloneSegmentResult, consolidatedSegmentResult, StandaloneResult, Identifiers/QtrCode) match what the writer produces.